The level tests have no check that the newer jigsaw pieces join correctly. When a held piece's right edge meets another piece's left edge, the held piece should become part of the other piece's group, sitting where it belongs in the finished picture. It should not join while turned the wrong way. Moving the joined group onto its spot should then count both pieces and open the door. Without a test that drives this through taps and drags, a regression in joining, rotation gating or completion counting would go unnoticed. We want that scenario covered end to end.

The test class already builds small levels out of helpers such as Piece, Slot, Make and Events. It then drives them with Tap and DragTo and checks Level.doorOpened. None of the existing cases exercise PuzzlePieceNew together with OtherPieceConnector. I want one that wires a two-piece puzzle the way a real level does and walks through the join. The only change is in this test file.

I add a NewPiece helper that builds a PuzzlePieceNew the way the level has it set up. It gets a SpriteRenderer and a "Holder" child, and rotateOnClick is on with a small maxMoveForRotation, so a tap rotates but a drag does not. It also gets movement bounds, the shared Counter, and a correctPlace slot at y of -2. The onCorrectPlace event needs the same persistent listeners the level uses, in the same order: IncriseCounter, SetRotateOnClick(false), DisableAllColliders, and two PlaySoundID calls for ACHIEVEMENT and COMBINE_ITEMS. Order matters, because the join probably replays one specific listener by index, the fifth, which plays the combine sound. If I reordered or dropped listeners, the test would check something other than what ships. ObjectClickEvents routes press, release and drag to Pressed, Relese and Draging.

For the edges, I put a trigger named "RightT" under A's holder and one named "LeftT" under B's holder. An OnTriggerEnterEvent on the right edge filters on otherName "LeftT" and calls ConnectToOtherPiece. The connector's FinalPieces are two placeholder objects named "A" and "B", with B one unit to the right. That gives a known relative layout: A should end up one unit left of B in B's local space.

The scenario first taps A once and asserts rotation is 1. It then drags A toward B and checks that A is still parented under the "Puzzle" root. A turned piece must not join, and because the edges sit under the rotating holder, the turn probably moves them off each other. Then I drag A back, tap three more times to bring it upright, and drag again. Now A's parent must be B and its localPosition exactly (-1, 0, 0), which is the offset taken from the final picture rather than wherever it was dropped. This pins both the gating and the snapping.

Next I drag B onto its correct place at (0.5, -2). A should ride along with it, so I compare their world y to three decimals rather than exactly, to allow for float drift. Counter.finishCounter is 2 and onFinishCounter calls FinishLevel. After one frame the door should be open, which shows that both pieces were counted even though only B was dragged onto a slot. The Puzzle root gets an ObjectFunctions component, which the piece code probably expects on its parent.

Risks are mostly in ordering. The trigger may only fire while A is held, so the drags have to go through DragTo and not teleport the transform. It is also worth confirming that the three extra taps really bring rotation back to upright. I finish with NoExceptions so that a null reference in the join path, for example around the Holder lookup or the counter, fails the test instead of passing silently.